In the tavern, a hero's hire cost breaks when the current hero has a zero in any of def, str, hp or mp. Dividing by that zero gives an infinite or NaN tier modifier, so the gold price turns nonsensical. A zero stat on the current hero should count as equal, and the price should stay finite.

The tier modifier in TavernHeroAttributes averages four ratios: baseStats.def, str, hp and mp, each over the matching avgStats value. Equal stats give 1.0. Nothing guards the divisors. If the current hero has a zero in any of those stats, float division gives infinity, or NaN when the candidate's stat is also zero. That value then flows into the gold calculation and the cost text. The fix is to treat a zero denominator as a ratio of 1.0, matching the existing "equal stats give 1.0" meaning, so that one missing stat doesn't dominate the price.

I'll add a small static helper that returns stat/avg when avg isn't zero, and 1.0 otherwise. Each of the four ratios will go through it. That keeps the formula readable and avoids repeating four inline conditionals. Clamping the average afterward wouldn't work, because NaN doesn't clamp sensibly. A test should check that an all-zero avgStats gives a tierMod of exactly 1.0, and that mixed zero and nonzero stats still give a finite cost.